The window manager can open and close windows but gives callers no way to ask whether a given window is already there or shown, or to fetch it. UI code that wants a button to flip a window on and off has to do this bookkeeping itself. Callers also have to pass the full-screen flag every time they open a window, even though the async variant already defaults it to false. Finally, a dragged item that should float above every window cannot easily be lifted out of its window's hierarchy onto the canvas without jumping on screen. All three of these should be supported.

Today OpenWindow<T> requires fullScreen, while OpenWindowAsync<T> already defaults it to false. Both go through openWindowAsync, and there is a private findWindow<T> that locates an existing instance. CloseWindow deactivates the window's gameObject rather than destroying it. That means a window can be present but hidden, so "is it open" has to mean found and IsActive, not just found. I will expose FindWindow<T> as a thin public wrapper over findWindow<T>, and add an IsOpends<T> check built on top of it.

For toggling, the simplest approach is to reuse the existing close and open paths rather than flipping SetActive directly. Closing with CloseWindow<T>(false) keeps whatever cleanup that path does. Opening through openWindowAsync covers both cases: a window that still needs its prefab loaded, and a hidden one that only needs showing. After the await, the window can be null when loading fails, and it may have no RectTransform. I guard both before setting anchoredPosition to (x, y). The toggle returns null when it hides the window or when loading fails.

To keep a dragged element above its window, MoveToCanvas reparents the target to Root with worldPositionStays true, so it keeps its screen position, then calls SetAsLastSibling so it draws after every window. A null target is ignored. I also give OpenWindow's fullScreen a default of false to match the async variant. Tests should pin down three things: toggling twice shows and then hides the same instance; IsOpends is false for a hidden window; and MoveToCanvas preserves world position.